When the player runs a program, frames are simulated as fast as the CPU allows. Awaited tasks and delays that depend on real elapsed time do not finish in the frames they would take in Unity, so the behaviour differs. Interactive runs should keep frames in step with the wall clock, and tests should stay fast.

Right now RunFrames turns the requested seconds into a frame count, at least one, and calls Engine.Frame(FrameTime) back to back until the count is reached or Engine.QuitRequested is set. Simulated time goes forward by FrameTime on each call, but real time barely moves. Work the program runs in the background, such as awaited tasks or delays, probably runs against the real clock. So a delay that should finish after some frames instead finishes many frames later, or after RunFrames has already returned.

My plan is an opt-in RealTime property. After each frame I compare (i + 1) * FrameTime against a Stopwatch started at the top of RunFrames, and sleep only for the positive difference. Using a schedule measured from the start, not a fixed sleep of FrameTime per frame, means the time spent inside Engine.Frame counts toward each frame's budget. A slow frame makes later frames sleep less or not at all, so drift does not build up. The quit check in the loop condition still ends the loop early.

Tests leave RealTime off so they keep running at full speed. The console entry point turns it on when it creates the Session. A test should pin down that with the flag off, nothing sleeps. With it on, it should check that RunFrames takes about the requested number of seconds, and that a delay started by the program finishes within roughly that many frames.